The service has no way for the MCHAT payment integration to fetch a held sales bill by its QR code. It also has no way to report a payment back. Two endpoints are needed. "getsales?qr=…" returns the bill's amount, title, sub-title, VAT ("noat") and product lines, and returns an empty product list for an unknown QR. "checksales?txndata=…" records the posted transaction text and acknowledges it with retType 0 and retDesc "Амжилттай". Without these, MCHAT cannot settle QR-based sales.

The service already answers "sales?qr=1" with an amount and a product list, and the test class reaches it through the Get helper. MCHAT needs its own shape, though. It wants amount, title, sub_title, noat and product rows carrying tag, product_name, quantity and price. It also needs a callback endpoint that stores whatever text it posts. For the bill with QR1001 I expect amount 15000, title "DV01", sub_title "DV01 T01", and noat equal to the amount divided by 11, rendered as a string. Its two rows are 1001 "Ус 0.5л" ×2 at 10000 and 1002 "Талх" ×1 at 5000.

I am adding separate handlers rather than changing the existing sales response, because the existing test still pins that older shape. An unknown QR should give an empty products array rather than an error, so MCHAT sees "nothing held". For checksales, the text can contain quotes and Cyrillic. The test escapes it with Uri.EscapeDataString, so the insert must be parameterised, and the stored value must match byte for byte. Storage goes in InfinityPOS..psSalesMCHATResponse, column TxnData. That table and the QR1001 fixture data probably need adding to the test database setup, which I still need to check.

For the tests: pin the exact fields and the product rows for QR1001, and the empty result for QR9999. For checksales, post a Guid-suffixed text, check the acknowledgement, then read the table directly over SqlConnection and assert the text is present. The Guid keeps each run distinct without clearing the table.